Manager singletons are accessed through the verbose generic form SingletonBehaviour<AchievementManager>.Instance throughout the scripts. The goal is to access them via the concrete type, AchievementManager.Instance, making call sites shorter and more readable. Behaviour, including null handling when the manager is absent, must stay identical.

In AchievementTracker, LinkedAchievement looks up the manager through SingletonBehaviour<AchievementManager>.Instance with a null-conditional. Start and OnDestroy check that instance with Unity's boolean test, then add or remove the tracker from Trackers. The generic base-class qualifier adds noise without adding meaning. Since AchievementManager probably derives from SingletonBehaviour<AchievementManager>, the static Instance is reachable through the derived type name and resolves to the same member. I'll use that form instead of adding a per-class alias property, which would duplicate the base and could shadow it.

The null checks stay as they are. This matters most in OnDestroy, where the manager may already be destroyed during scene teardown. The same rewrite applies in the other scripts that use AnalyticsManager, LevelLoader, LanguageSystem, SurveySystem and PlayerManager. There is nothing new for a test to cover beyond confirming that trackers still register and unregister, and that LinkedAchievement is null when no manager exists.